The request model now splits street addresses into a street line and a unit line, in place of the old first/second street lines. The Sift Science fraud integration still reads the old fields, so it no longer matches the model. Billing and shipping addresses sent to Sift Science must come from the new street and unit fields, so that fraud scoring keeps getting complete addresses.

Today the Sift Science order request copies BillingStreet1 and BillingStreet2 into Address1 and Address2 of the billing SiftScienceAddress. It does the same with ShippingStreet1 and ShippingStreet2 for the shipping address. The request model is being reshaped to carry a street and a unit, probably to match the Address1/Address2 split that the new USPS address validation code uses. So this mapping has to follow: the street goes to Address1, the unit goes to Address2, for both billing and shipping. City, country and the name built from first and last name are mapped just as before. I could keep the old property names as aliases on the request, but that hides the rename and keeps two ways of spelling the same data, so I'm changing the call sites directly.

A missing unit is the common case. Address2 then just gets whatever the unit holds, probably null or empty, as Street2 did before. Other consumers of the old Street1/Street2 properties still need a look, because they break the same way. A test should build a request with distinct billing and shipping street and unit values and check that each lands in the matching Address1 and Address2.